When datum adjustment finds too few usable datum points, the routine shows the "Lưới có sở không đảm bảo kỹ thuật" message and exits. The calling forms still go on and write a results file anyway. That output comes from a failed adjustment, so writing it should be stopped.

The adjustment loop around the CuuVe2 label drops the worst datum point when its correction reaches mt. It then restarts. Once dem is 2 or less while a point was just dropped (kt = 1), it beeps, shows the message box and exits the Sub. The exit is silent to the caller. The callers, for example frmUtmbpt and frmUtmbtd, probably call TinhToanMaTran and then carry straight on to set the progress bar and call GhiKetQuaRaTep. They cannot tell the run was abandoned.

The callers already clear Coloi at the start of each click for their name check. So the cheapest signal is to set Coloi = True just before this Exit Sub, rather than turning the routine into a function. Each caller then needs a check after TinhToanMaTran that hides ProgressBar1 and exits before writing anything. A test should force a net whose datum points all get rejected. It should then confirm that the message appears once and that no results file is written. It should also confirm that a good net still gets to GhiKetQuaRaTep.